Headless degeneration-index runs ignore several settings a user can set in the desktop app. The settings creator honours the DI advanced settings, but the preview path cannot take them. Neither path lets a caller turn debris removal or particle filtering on or off, pick the debris wavelength, or choose which wavelengths are shown with inverted pixels ("1,3", "1...5", "All" or "None"). The segmentation settings creator also ignores the inversion choice. Scripted runs should accept these choices and behave the same as interactive runs. When a choice is left out, the saved value should be kept.

Right now the settings creator applies the segmentation advanced options and then, after setting the DI area, perimeter-density and slice-modulus values, calls ApplyCreatorDegenerationIndexAdvancedOptions with options.AdvancedSettings. That is the only DI-specific source input it honours. The preview entry point takes overrides for wavelength, slice modulus and preferred field, plus progress and a cancellation token. It has no way to pass the advanced settings, debris removal, particle filtering, debris wavelength or inversion choices to the per-folder worker.

I'll put all DI source choices behind one helper, ApplyDegenerationIndexSourceOptions, which takes the crop settings, the display params and a nullable DegenerationIndexSettingsCreatorOptions. It runs the existing advanced-options call, copies DI_Remove_Debris, DI_Filter_Particles and DI_Debris_Wavelength only when the caller gave a value, and then applies the wavelength display. The creator will call this helper in place of the bare advanced-options call. The preview entry point gets optional trailing parameters and wraps them into a DegenerationIndexSettingsCreatorOptions record for the worker. Because the new parameters come after cancellationToken and all default to null, existing callers keep compiling. The worker applies the helper right after it resolves displayParams and before ResolveDegenerationIndexParam, so the inversion flags are set before the DI parameter is picked.

The segmentation part of the creator also needs ApplyWavelengthDisplayOptions, called next to its advanced options. The inversion parser should do nothing on null or empty text, treat "None" as a zero mask, and otherwise call TryParseWavelengthList and throw ArgumentException on a bad list. Tests should cover these cases: leaving out debris or particle flags keeps the saved values, "None" clears every invert flag, an invalid list throws, and a preview with debrisRemovalSeg set actually reaches the crop settings.